Putting a buff stone on a hero from the buff window of the item change tab does not work as it should. The hero equip request goes out as an AI un-gacha request, as though the hero were a building, so the server never treats it as a skill change. The stone should equip onto the hero, the previously equipped stone should return to inventory with its enchant level kept, and the client's item state should match the server.

Right now `hero_equip` sends the same request as `SendHeroEquip` and `SendItemSlot`, which is `SendAIUnGacha(itemId, (ulong)heroId, heroType, itemId2, prevItemId, null)`. That request is the path for buff-skill buildings, and a hero is not one. The reply that places a buff stone on a hero is the skill-exchange equip, so the request has to be the skill-change request. I'll route `hero_equip` through `XpTrainWindow_REQ_SKILLCHANGE(heroId, false, itemId, itemId2, prevItemId)`, passing false for the flag because this is an equip. I'll leave `heroType` unused and leave the other un-gacha wrappers alone. I'll add a comment saying why, so nobody folds it back into the un-gacha family.

The receive side has to follow. The old code returned a stone to inventory whenever `recent_buff_skill_uid` was nonzero. I'll make it do that only when an in-use item exists under that uid. In the skill-change case that uid can name an inventory item, which is the one being put on. The new in-use item is also built the wrong way round: it sits under the hero's uid with its parent set to `buff_skill_uid`. It should sit under `buff_skill_uid` with the hero as its parent. A test should cover two cases. In the first, equipping onto an empty slot moves the inventory stone to in-use under `buff_skill_uid`, parented to the hero, with its enchant level kept. In the second, a swap also puts the old stone back in inventory under `buff_skill_uid`.